Under Mono, Edit > Paste in a trace file tab pastes the clipboard's rich text with an extra line break. After copying an empty selection it inserts a lone line break. The tab's context-menu Paste already avoids this, and Edit > Paste should paste just the plain text the same way.

In the context-menu handler, the CONTEXT_PASTE branch calls richTextBox.Paste with the UnicodeText format and then invalidates the box. Asking for the Unicode text format sidesteps Mono's rich-text paste. That paste appends a line break, and when a copy of nothing left empty rich text on the clipboard, it yields a line break alone. The Invalidate is there because Mono leaves the lines it moved below a closing menu drawn as they were. Edit > Paste probably does not take this path, so it gets the rich-text behaviour.

Rather than repeat the format choice and the redraw in the Edit > Paste handler, or have that handler reach into richTextBox, I move both steps into one public method. The context menu and Edit > Paste then share it. The code behind Edit > Paste, probably on the main form, still needs a look so it calls this method on the active trace file tab. A test should check three things: pasting copied text inserts exactly that text with no trailing line break, pasting after copying nothing inserts nothing, and both menu entries behave identically.